Once the Google game service reports a successful connection, the game still treats the session as not started. Because of that, a later disconnect is never noticed and never handled. A successful connect should mark the session as started, so that a following drop is detected.

There are two state-change handlers in GoogleGameCenter. One takes an integer state and the other takes a connected boolean. On success (state == 3, or connected), both log "connect success!" and clear bConnectError, but they also set bStarted to false. The disconnect branches check bStarted: the state == 1 branch requires it, and the boolean handler uses "else if (bStarted)". So after a normal successful connect, neither disconnect branch can ever run. That looks like a typo, since the disconnect path sets bStarted back to false, which means true is the intended value while connected.

The fix is to set bStarted = true in both success branches. The success branch of the boolean handler also resets the "GPlusAutoFailed" pref, and that stays as it is. Whatever else reads bStarted probably needs a look, since it will now become true where before it did not. A test should connect and then disconnect, and check that the "Google service disconnected!" path runs in both handlers.